This file does not compile: one of its using directives names FDTSignals, which is a class holding nested signal types rather than a namespace. The signal types nested in it should be usable by their short names again, without changing behaviour, so the project builds.

Right now the file imports DTMStateMachine.Signals.FDTSignals with a plain using directive. FDTSignals is a type, not a namespace, so the compiler rejects the directive. The nested signal classes the code refers to by short name then fail to resolve as well. Other parts of the project have the same fault: the ExG import and IFdtCommunicationDataContainer.Outgoing are also types imported as if they were namespaces.

I could qualify every use as FDTSignals.Something, or add an alias, but both touch many lines for no gain. Turning the directive into using static brings the nested types and static members into scope and keeps every call site as it is. I will do the same in the sibling files so the whole project is fixed one way. One risk is that the file also imports the Signals namespace. A nested name in FDTSignals could then clash with a type there, so I need to check the build for ambiguity errors. There is no runtime change, so a clean compile is the check that matters.